When a character leaves this movement state before reaching its destination, it stays subscribed to its "ArrivedInPositionAction" event. A later arrival then runs this state's arrival handler even though the character is now in another state. Leaving the state should end that subscription.

Right now Enter subscribes ArrivedInPosition to the character's unique_name plus "-ArrivedInPositionAction" every time the state is entered. The comment there says that only arrival removes the listener. Exit only queues a CancelAtionsCommand for the character and leaves the subscription alone. So if the state is interrupted before arrival, the stale handler stays registered. When the character later arrives somewhere while in a different state, this state's handler fires and can act as if it were still active. Re-entering the state would probably stack a second registration as well.

The fix is for Exit to call GenericEvents.StopListening with the same key and handler, and for the Enter comment to say that arrival or Exit removes it. Removing the listener in Exit should be harmless if arrival already removed it, but whether StopListening tolerates a missing listener still needs a check in GenericEvents. A test should enter the state, exit it before arrival, fire the arrival event, and assert that the handler does not run.